Writing ID3 tags with only the audiobook flag set, and artist, title and album all empty, produces a broken tag: the audiobook frame lands in the wrong place and the tag header is damaged. Audiobook-only tagging should leave a valid header, followed by the audiobook frame.

In WriteID3, the audiobook branch runs when songStuff(4) is true. It grows data by 34 - 3 bytes with ReDim Preserve and then writes the frame, beginning with "T" and "C", at startbyte. It never sets startbyte itself. It trusts whatever value the earlier frame writers left there. When those writers have nothing to write because the strings are empty, startbyte probably still holds its starting value. The audiobook bytes then go over the front of the buffer, where the header lives, and not onto the new tail. The cleanest fix sets startbyte to UBound(data) + 1 just before the ReDim. That ties the frame to the end of the buffer whatever came before. It is better than trying to make every earlier branch leave startbyte correct.

The test should cover exactly that gap: empty artist, title and album, with the flag true. It reads the tagged file back and asserts that the text starting at offset 10, right after the header, begins with the audiobook frame. I still need to check that combinations with other frames present keep working with the fresh startbyte.